The test harness resets many static fields between tests, but the frame-rate meter's accumulated frame counters are left alone. Counts from one test leak into the next, which makes FPS-related assertions depend on test order. Each test should start with those counters empty.

The TestGame setup already restores static state through the reflective Reset helper, passing pairs of field name and value for AdsManager, SocialManagerLegacy and Bootstrap. FPS keeps static counters (totalFrames, totalMenuFrames, totalGameFrames, totalCrashFrames) that are not yet part of this list, so they probably keep whatever earlier tests recorded. I am adding one more Reset call in the same style instead of adding a reset method on FPS. That keeps test-only plumbing out of the game class and matches how the rest of this block works.

I set each counter to null because that seems to be the "nothing recorded" state. I still need to check that FPS handles null for these fields, meaning it creates them lazily or null-checks them, rather than expecting an empty instance. The field names have to match exactly, or Reset will probably fail. A test should record some frames, run a fresh TestGame, and confirm every counter reads as empty.